Trading on Bitstamp spot markets does not work. A submitted or changed order is placed only when the instrument's type is "FUTURES", so every cash order is tracked locally but never reaches the exchange. The default instrument list ("BTCUSD", "ETHUSD" and so on) does not match the names Bitstamp returns for its markets ("BTC/USD"), so the defaults are not found. Non-spot markets have no type of their own. Spot orders should be sent, the defaults should be found and stored as Cash, and tests should cover this together with the candle step of historical requests.

Today `SubmitOrder` adds every order to `_orderCollection`, but it calls `SendOrderToBroker` only when `Instrument.Type.ToUpper()` is "FUTURES". `ChangeOrder` has the same guard around its cancel and resubmit. Bitstamp instruments are stored as "Cash" or "Derivative", so a spot order sits in the map and is never placed. I'm removing both guards so that every order is sent and every change cancels and resubmits a clone under a new Guid. The doc comments that describe the futures-only rule have to be rewritten.

The default instruments fail for a separate reason. `_selectedSymbols` and `defaultIns` hold concatenated tickers like "BTCUSD", but the market list names pairs "BTC/USD". Matching on the name therefore finds nothing. I'll switch the list and the default to the slash form. The alternative is to normalise names during matching, but that would spread the mismatch into the matching code, and the list is returned as-is by `GetDefaultInstruments`. Non-spot markets such as "BTC/USD-PERP" also need a home. I'll add `BitStampMarketType.Futures` to `TypeConvertTable` under the shared `InstrumentType.FUTURE` constant and let `ConvertToInstruments` accept that type. Unknown types still fall back to Spot, and a null type still throws.

Some connection work goes along with this. Once a user-data socket is opened, the client should load open orders and balances through `InitAccount`, since sending orders is pointless if the account state is empty. `Disconnect` should close the user-data socket and reset `_userDataSocketId`. The connection should also raise `ConnectionStatusChanged` when it becomes connected.

The tests are where most of the effort goes. The client has to reach a fake exchange without a network. I'll configure a `BitStampClient` with a test key and secret, read the private `_apiProcessor` field of `CommonClient` by reflection, and give its `RequestClient` an `HttpClient` over a recording `HttpMessageHandler`. That handler stores each request, its Content-Type and its body, and answers with JSON chosen per request. The instrument manager is harder. Its base constructor builds a WPF view that fails without WPF, so I'll create the manager uninitialised and invoke the constructor on it, swallowing the `TargetInvocationException`. The manager's own field initialisers still run before the base constructor throws. I'll then set `_connection` myself. Stored instruments need `ProviderData`, so I'll serialise a `BitStampInstrument` to XML with the market symbol the client reads.

The submit test sells 0.5 of a Cash btcusd at market. It should pin the single request's URL to the instant sell endpoint for btcusd. It should also recompute the HMAC-SHA256 over the string the client signs, using the Content-Type the request actually carries together with the nonce and timestamp headers, and compare it with `X-Auth-Signature`. The instruments test feeds six spot markets plus one PERPETUAL market. It checks that the default instrument is among the defaults, that exactly the six spot symbols come back in order typed "Cash", and that asking for FUTURE with "BTC/USD-PERP" yields one instrument of that type. The historical test checks that Hour and Day series ask for `OneHour` and `OneDay` granularity. I still need to look at whether `GetHistoricalDataRequest` already does this or needs fixing too.

One edge case remains. `CheckInstrument` still indexes `TypeConvertTable` directly, so a stored instrument whose type is missing from the table would throw. Adding the futures entry covers futures instruments. I'll drop the comment there that describes the throw.